The working-days dialog for a cockpit article no longer builds against the reworked data layer. Deleting a set of working-day records now has to say whether they belong to a process or to a position, and this handler still calls the old form. It must keep doing exactly what it does today: replace the process's working days with a clone of the dialog's days, and make every position share them. When the process comes from a confirmation, the same must happen to that confirmation. Each delete should name the right owner so the correct records are removed.

Today the handler shows a loading splash and deletes the process's old working days. It then gives the process a clone of the dialog's days and marks it changed. For each position it deletes that position's own days and points the position at the process's days, using UseProcessWorkingDays and a recalculated DayFactor. It stores the process. If SourceProcessBiased is a confirmation, it loads that confirmation's positions, repeats the same steps on it and stores it too. Every WorkingDayController.DeleteWorkingDays call passes only the list, so the controller cannot tell whose records it is removing.

The controller now wants an owner kind with each delete. I pass the process kind for the process's and the confirmation's own lists, and the position kind inside both position loops. The order stays the same: delete first, then assign the clone or the shared reference. That way the old records are gone before the new list is attached. I also drop the explicit type argument from StoringProcessor.HandleStorable. Inference picks the type from the argument, and writing Process there can probably become ambiguous, because other files in this change have to alias System.Diagnostics.Process.

One edge case needs a look. A position that already had UseProcessWorkingDays probably holds the same list object as its process. That list was just deleted under the process kind, and it is now deleted again under the position kind. I need to check in the controller that the position kind does not touch process-owned rows, and that a second delete of rows already gone does no harm. The confirmation branch has the same shape. It only runs when originalProcess is non-null and its ProcessVariation is Confirmation.

Other callers of DeleteWorkingDays across the solution need the same update. WorkingDayController is also becoming a static class. A test should check three things. The process's list and the confirmation's list are deleted with the process kind, and every position's list with the position kind. Afterwards every position references its process's new list. Nothing touches the source process unless it is a confirmation.